The rate and settings click handlers in the main menu each cast the popup returned by ShowPopup to its concrete type and store it in a local variable that is never read. This leaves unused-variable warnings and dead code. The handlers should simply open their popups, with the same behaviour as now.

_OnClickRate and _OnClickSetting each call MyUGUIManager.Instance.ShowPopup with their EPopupID. They then cast the result with "as" to RatingPopup or SettingPopup and assign it to a local named popup. Nothing after the cast uses that local. The comment in _OnClickRate already says that opening the popup is the whole effect and that the popup's own buttons handle the rest. So the cast and the variable are noise, and they probably raise unused-variable warnings. I'll drop both and keep only the ShowPopup call.

A failed "as" cast only yields null, and that null is never read, so removing the cast does not change behaviour. Since the value is unused, I'm not replacing it with a discard. _OnClickTheme is left as it is. A companion cleanup in GameController removes a redundant cast of Screen.height to float. Screen.width is still cast to float, so whRatio still uses float division. A test should confirm that both buttons still open their popups.